The table loaders name parsed fields misleadingly. The character's display name is held in a variable called `att`, and elsewhere a bundle name sits in `index` and its version in `upnIndex`. Rename these so each name says what the column holds, with no change in behaviour.

In CharacterLoadManager, each row is split on '#'. The second column is read into a local called `att`, then passed as the second argument to the CharacterData constructor, which stores it in `mName`. So the value is the character's name, yet both the local and the constructor parameter call it `att`. That reads like an attack stat and sits confusingly next to the real `coachAtt` and `coachDef` fields. The sibling loaders have the same problem: a bundle name is held in `index` with its version in `upnIndex`, and a mission's bonus coin is also held in `upnIndex`.

I am renaming variables only, not reordering or retyping any column. The parse order, `Enum.Parse` for the type, and the "null" handling for defenceTime all stay exactly as they are. I am renaming the CharacterData constructor parameter to `name` as well, so the call site and the signature agree. While I am in the file, I am returning `new CharacterData()` directly in the KeyNotFoundException handler instead of going through a temporary variable. Any test should simply confirm that a parsed row still produces the same `mName` and type as before.